Territory handling in the congregation data view model has several problems. Selecting a territory in the UI restamps it and triggers a sync, app send and save. Edits to a territory's IsOpen flag and ExValues are silently ignored and never saved. The territory address list shows deleted addresses, hides addresses with assignments disabled, and comes in no useful order. Two failures report a misleading "error loading data from file" message. Selection should be treated as UI-only, real edits should be saved, the address list should be correct and sorted, and error messages should say what actually failed.

The property-changed handler returns early for two property names, IsOpen and ExValues, so changes to either never restamp the territory or reach sync, app send or save. Both are real territory data, and dropping them loses user edits. IsSelected is the opposite case. It is pure view state, yet it currently falls through and stamps the territory as modified. I will invert the filter: keep a single constant for nameof(Territory.IsSelected) and let IsOpen and ExValues go through the normal path. The recursion guard and the diagnostic logging before it stay as they are. A test should show that toggling IsSelected leaves the stamp alone and starts no save, while toggling IsOpen or ExValues does both.

The address list getter filters on DisabledAssignments. That is the wrong criterion: those addresses still exist and should be listed. The criterion that matters is Deleted. I will filter on Deleted == false and order by Street, then Number, so the UI gets a stable order. Other code can add to TerritoryAddresses while the list is being built, so I will snapshot the collection with ToList before filtering, to avoid enumerating it while it changes. RemoveTerritory may have relied on the old filter to spare disabled addresses. I still need to check what it does with the list now. Tests should cover deleted addresses being excluded, disabled ones being included, and the Street/Number ordering.

Finally, the throw raised when no unique territory ID is found after the retry loop, and the failure tuple returned by the address-import catch, both reuse file-loading messages from LangCommon. I will replace them with messages that describe the real failure, "Failed to create unique territory ID" and "An error occured: " followed by the exception text.